The mail-loading routine for a folder and its helper methods are hard to read and review. Local names such as `folder`, `fold`, `a`, `m_CFileRead` and `DictionaryCount` don't say what they hold, and some use the member-field prefix. Several values are copied or converted for no reason. The date helper creates a file reader it never uses.

I want this code cleaned up so its names and intent are clear. Behaviour must stay exactly the same: the same mail IDs, progress values, decoded bytes and parsed dates. Later fixes in this area should be easier to make and to check.

The folder-loading method finds the current file path from `SelectedFile` or from the `FolderInfo` entries in `LstFolders`. It then pulls a list of strings from `MailMappedFolderDict` for the folder. That list sits in a local called `folder`, but the comments describe each entry as two comma-separated numbers that give a message's position in the archive. So the list is really a list of mail offsets, and I'll name it `lstMailOffsets`. `fold` is a list of `FolderInfo`, so it becomes `lstFolderInfo`. `m_CFileRead` is a local variable, yet it carries the member prefix, which suggests a field when someone reads `m_CFileRead.OpenFile()`. It becomes `objCFileRead`. The two throwaway readers named `a` become `objCFile`. None of these names escape the method, so the renames can't affect anything outside it.

Every use has to change together: the null checks before and after the loop, the count log line, the `foreach`, the `OpenFile` call, the `writeDataToFile` argument, and the progress count. If I miss one, the build fails, so the compiler will catch any gap.

The mail-ID expressions call `.ToString()` on `subStrings[0]`. That element is passed straight to `long.Parse`, so it is probably a string from splitting the entry. Calling `ToString` on a string returns the same text, so dropping it leaves every ID identical. That includes the repeatable full-scan ID built from source path, "*", reader guid, "_" and offset. The progress code copies `iPercentage` into `calcPercent` and never uses it again, so I'll compute `calcPercent` directly from the rounded `Percentage`. The clamping below it stays as it is. The count local becomes `iOffsetCount`. Division by zero can't happen here, because the loop body only runs when the list has entries.

In the quoted-printable decoder, `hexstr` is first set to the whole input and then immediately overwritten with `Substring(i + 1, 2)`. Declaring it directly from that substring gives the same two characters. It also keeps the existing bounds behaviour for an "=" near the end of the input.

In `UpdateDatetimeofMail`, the `CFile` built from the file name is never read. The date comes from `File.ReadAllBytes` and string slicing. I'll remove the reader. Before doing that I still need to check that the `CFile` constructor doesn't open or lock the file, or do any other work that callers depend on. If it only stores the path, removing it changes nothing. The default `DateTime` returned when the header check fails is kept under a shorter name. The parse branch returns `DateTime.Parse` directly instead of assigning to the local first. The substring locals get names that match their content: month-day, year and time. The positions, the comma joining and the culture-dependent parse all stay the same.

I'm deliberately keeping this to local names and redundant statements. Renaming fields, public members or log messages would reach beyond these methods. Reshaping the reader-selection branches is tempting because of the duplicated blocks, but it would mix a behaviour risk into a rename-only change. Tests should pin down that a full scan over a known archive produces the same mail IDs as before. They should check that the reported progress for entries like 3 of 12 is still 25. They should confirm that "=XX" sequences decode to the same bytes. Finally, `UpdateDatetimeofMail` should return the same dates for matching headers and the default value otherwise.